On the main form, the two section-stepping buttons (Button18 for next, Button19 for previous) do nothing useful. Users browsing sections in the section grid need to move to the following or preceding section with one click. This should work even when an observation row under a section is selected, and it should stop at the first and last section.

Right now Button18 and Button19 have no click handlers, so pressing them does nothing. The section grid, UltraGridSec, is hierarchical. Sections are top-level rows and observations are child rows. If I take ActiveRow.Index while an observation is active, I get the index within the child band, not the section's position. So I first normalise to the parent row when HasParent() is true, and then step in UltraGridSec.Rows. At the ends I leave the row unchanged: previous only moves when the index is above 0, and next only moves when it is below Rows.Count - 1. I wrap each handler in the form's usual Try/Catch and log.WriteToErrorLog, which also covers the case where no row is active.

Setting ActiveRow should go through the existing row-activation path. That path probably updates cS.sectionID and UltraGridSectionDetails, but I still need to check it. A test should start on an observation of the first section. Repeated next clicks should give top-level rows 1, 2, 2, and the section ID and details grid should follow. Previous clicks should then give 1, 0, 0.